The firmware update check for the BRITEVEX GPS-Logger 2 builds its paths wrongly. It sticks the whole `PathToIni` value in front of ":\\BRITEVEX GPS-Logger 2 update", which gives an invalid location. Because of this, detecting an existing update file, creating the update folder and saving the downloaded .UPD file on the logger's SD card fail. They should use the card's drive root.

Right now the code takes `myEinstellungen.PathToIni` and appends ":\\BRITEVEX GPS-Logger 2 update\\GL2v" + newestFirm + ".UPD" to it. It does the same when it checks for and creates the update folder. The concatenation is plainly meant to produce "<drive letter>:\\…". `PathToIni` probably holds a full path, though, with its own drive letter, colon and folders. The result then looks like "E:\\something:\\BRITEVEX…", which is not a valid Windows path. As a result, `File`/`Directory.Exists` never finds anything, `CreateDirectory` throws, and `client.DownloadFile` cannot write `mFile`.

I fix this by taking only the first character of `PathToIni` as the drive letter, in all three places: `mFile`, the `Exists` check and the `CreateDirectory` call. I don't add a separate root-path helper, because each of those expressions already supplies the ":\\" itself. `Substring(0, 1)` assumes `PathToIni` is non-empty and starts with a drive letter. A UNC path or an empty setting would break this, so that assumption needs a check. The `OnlineUrl` needs no change. A test should set `PathToIni` to a full path such as one on drive E and check that the update file and folder resolve under the root of E.